The map view has no way to rebuild its party units when the party changes, so the units on the map can drift out of step with the actual heroes. I want the map to recreate its units from the current party. Each hero should get its own skinned unit, idling on its formation slot, in party order. The lead unit's banner must still be showable afterwards.

Right now the map keeps a list of unit transforms in unitsOnMap, a list of formation anchors in unitsPosition, and partVertices holding banner vertices. SetFlagVisibility uses those stored vertices. It hides the first unit's banner by zeroing the banner part's vertices and shows it again by copying the stored ones back. Nothing refreshes these collections from the party. Whenever the party changes, the units and the stored vertices go stale. I'll add a public method that tears everything down and rebuilds it. It kills any running DOTween tweens on each old unit before destroying it, so no tween touches a destroyed transform, then clears both lists.

To rebuild, I read the heroes from MetagameManager's HeroManager. For each hero I clone mapUnitTemplate under the same parent, activate it, and place it on the matching slot. Then I swap in the hero's exoSkeletonDataAsset and start the looping "PartyIdle" animation. The loop runs only while the index is below both the hero count and unitsPosition.Count, so extra heroes get no unit. A skeleton may lack an "Asst_Party_Banner" part. In that case I store an empty array, which keeps partVertices aligned by index with unitsOnMap. When the banner exists I store a clone of its vertices, not the live array, because hiding the banner zeroes the live one. A test should pin down the unit count when the party is larger than the slots, idempotence across repeated calls, and a banner that can be restored after being hidden.